The hot-standby side and the kit number are each spelled several different ways across the code. For the side, that includes Main, MainController, Single, KP_HotReserveType_Main, ReserveController, Reserve and KP_HotReserveType_Secondary. For the kit, that includes First, Kit1, Main, MP2, Second, Kit2 and Reserve. Readers cannot tell whether two names mean the same controller, and every read or write path has to be checked to see which host it really targets.

The goal is one spelling per side: MainController or Reserve for the controller, and FirstDevice or SecondDevice for the kit. Behaviour must not change.

This utility class picks a KP_HotReserveType in many places. Usually, it asks ControllersListViewModel.IsSelectedReserveController for the agent and chooses Reserve when that is true and Main otherwise. The result is passed to ConfigReaderWriter, ConfigWriter, FileWriter and Preparer-style services, while the command manager is always set to Main. A few spots map a KitNumber to a side, using `kit == KitNumber.MP2` in one place and `kit.IsSecond()` in another. The side also chooses the host through `hotReserveType == Main ? Host : HostMP2` or `IsReserveController()`. Sibling files spell the same two sides with other aliases: ReserveController, KP_HotReserveType_Secondary, Single as a constructor default, and KitNumber First, Second, Kit1, Kit2 and Main/Reserve. The result is a vocabulary where it is unclear whether Main and MainController, or MP2 and Second, are the same thing.

I want MainController and Reserve for the side, and FirstDevice and SecondDevice for the kit. In this file that is a mechanical replacement. Every ternary that builds a type from the selected-reserve check keeps the Reserve branch and uses MainController for the other. The `foreach` over `{ Main, Reserve }` in the multi-writer methods becomes `{ MainController, Reserve }`. The skip conditions in those loops compare against the same value. The `lastType` seed before the QNX/writer loop becomes MainController, and so does the `SetHotReserveType` call that forces commands onto the main host. The kit-to-side mapping uses SecondDevice in place of MP2.

I am choosing MainController over plain Main because sibling code already uses MainController next to ReserveController, and IsMainController() reads naturally against it. I am keeping Reserve for the other side, not ReserveController, because most existing call sites here already say Reserve and IsReserveController() is the predicate. Leaving both spellings as aliases is the other option the enum suggests. I am rejecting it because aliases are what produced the confusion, and equal values under different names hide mistakes in comparisons.

The risky edge is any alias that is not a true synonym. The ConfigReaderWriter constructors in the configuration-controller service default to Single, and that default is moving to MainController. Whether Single has the same underlying value as Main still needs a look. If it differs, callers that rely on the default would change target. The hot-standby activity check there moves from KitNumber.Main/Reserve to FirstDevice/SecondDevice and must keep the same pairing. The data viewer's use of Hot for the second kit also needs confirming as the reserve side. Ordering matters in the write-all paths. Dictionary insertion follows the array order, so MainController must stay first, or ShowProgress would write the reserve before the main controller and the `lastType` cycle logic would break.

Outside this file, the enum definitions probably lose their alias members once no references remain. Every other consumer has to compile against the single names. That includes the IEC parameter writer, the controller helper's SelectedKit, the Preparer status poll and CheckForMainControllerInHotStandbyFor. Anything that compares against the removed values through the IsMainController/IsReserveController/IsSecond helpers should be checked too, so those helpers still classify correctly.

A test should confirm that a selected reserve controller maps to Reserve and HostMP2, and anything else maps to MainController and Host. KitNumber.SecondDevice should give Reserve, and FirstDevice should give MainController. With writeAll, the writer dictionary should list the main host before the reserve. Without writeAll, only the selected side should be present. A ConfigReaderWriter built without an explicit type should target the main controller.